Tapping a lobby NPC does nothing useful today when the player has no role in the lobby to walk to the NPC. Picking an NPC's function from the map has the same gap. The tap should frame the NPC the way other NPC looks do: its name box appears, the lobby UI and function column are hidden, and its screen opens. Closing the box should restore the lobby and its column. Leaving for the city from the gate or the drum should also end any such look first.

In RoleController's click handling, an NPC tap only calls the player's MoveToTargetRole when a player role exists. In the lobby there is no such role, so nothing happens. UIMAP also calls MoveToTargetRole directly. I'll add an else branch that does the look itself. It sets UIMain's m_Main_ClickNPC and m_UIState = LookNPC, hides m_UI, and shows m_Main_NPC with RoleName. It hides the HUD and closes UIFunctionColumns. It moves the camera with CameraWanPath using the NPC's UINpcData, first initialising the wan path if it is null so ReturnUI has a way back. Then it calls OnClickOpenUI. Routing UIMAP through OnClick means both entry points share one path, so I won't duplicate the logic. The gate (City) and the drum's confirm open no screen of their own, so they must call ReturnUI when m_Main_NPC is active, before refusing or leaving.

For the test, I enter the lobby and click UIRecord's NPC transform. The test harness's click needs to resolve scene object names through GameObject.Find. I'll assert that UIRecord is visible, that the NPC name label reads Text.Get(305202), and that the column is hidden. After clicking Btn_Close, the column button returns, Main_NPC is hidden, and m_UIState is back to Main.